When a plot series is rendered into per-pixel column extrema, pieces that fall into the same pixel column or lie past the visible range are not handled correctly. This gives wrong min/max spans and can stall iteration at the right edge. Each column should get exactly one slot, and the loop should move past the last piece cleanly.

The loop walks pieces and folds their extrema into a column buffer. When `newColumn` is set, it allocates a slot with `buffer.AllocateSlot()` and writes `pieceExtrema.Min`/`Max`. Otherwise it probably merges into the current slot. But `newColumn` is never cleared after the first allocation. Moving to the next column also never sets it again. So either every piece in a column allocates its own slot, or later columns merge into a stale one. The fix is to clear `newColumn` right after the allocation and set it again where the code jumps to a new column, next to the `buffer.Offset`, `columnStart` and `columnEnd` updates. I keep the flag rather than comparing column indices, because the loop already uses it to choose between allocating and merging.

In the branch where `next.Start() > max`, `finished` is set but `advance` is not. The piece that triggered the check is then never consumed, and whatever reads `advance` may see it again. Setting `advance = true` there as well matches the new-column branch. A test should cover several pieces in one column (one slot, combined min/max), pieces spread across columns (one slot per column), and a series that runs past `max`.